In the filter editor's code that builds and commits a new filter line, the currently selected row of FilterByCombo is held in a local variable named `row1`. The name says nothing about what the row is, and the method uses it in many places: the custom-filter branch, the range-type check for comparison methods, and the final assignments of base type and range type. Anyone maintaining this method has to trace back to the assignment to understand each use. The variable should have a name that states what it holds, and behaviour must stay exactly as it is.

The method first deletes any pending rows. It then takes FilterByCombo.SelectedRow into a local `row1`. If that is null it returns false, which leaves _newFilterLine in edit mode. From that point `row1` drives several things. In the custom-filter path it supplies FilterBaseTypeID and FilterID, and its ItemID is used to resync FilterByCombo.Value. In the comparison-method path (the LessThan case, among others) its FilterRangeTypeID is checked against -1 to decide `doSimple`. At the end it supplies FilterBaseTypeID, and it supplies FilterRangeTypeID only when that value is not -1. `row1` is a meaningless name for a value read this often and this far from where it is assigned. The generic name invites confusion with the loop-local `row` used just above for deletion.

I'll rename it to `selectedFilterByRow`. That ties the variable to its source, the selected row of the filter-by combo, and it does not collide with `row` or `selectedFilterMethod`. I considered reading FilterByCombo.SelectedRow directly at each use. I'm rejecting that because it would re-query the control several times. It would also be a behavioural risk in the custom branch, where FilterByCombo.Value gets reassigned, and that could change the selected row partway through the method. Keeping a single captured local preserves the current semantics exactly.

This is a pure rename within one method. Every reference needs to change together: the null check, the custom-filter assignments, the ItemID comparison and the ItemID resync assignment, the `doSimple` computation, and the trailing FilterBaseTypeID and FilterRangeTypeID assignments. The casts, the Equals(-1) comparisons, the early return and the comments stay as they are. Since the local is private to the method, nothing else in the project should reference it. I'll still search for any stray `row1` in the method after editing so that none is left unrenamed.

No behaviour changes, so a test only needs to confirm that behaviour holds. With no filter-by selection the method returns false. A custom filter selection sets IsMethodAll and the subfilter ID. A field whose FilterRangeTypeID is -1 takes the simple validation path and leaves FilterRangeTypeID unset on the new line, while other fields get it copied. A clean compile is the main guard.